When importing into a roster, the confirmation message that lists other affected rosters should append the "(試験名簿)" suffix to examination rosters. This file decides the suffix by a different data unit type value than the import window uses for examination rosters. Both should agree so the message labels rosters correctly and the project builds consistently.

The code builds the existExaminName text in two places. When dataunitEntity.GetDataunitType(parentID) equals DataunitType.Measurement, it appends the parent's name with "(試験名簿)". Otherwise it takes another branch that probably uses a different suffix. The import window now identifies examination rosters by DataunitType.type1 and test rosters by DataunitType.type3, where it used to use Examination and Test. It uses type1 both when it gathers related rosters and when it builds its own "(試験名簿)" message. The Measurement check here no longer matches that. It may not even compile if the enum members were renamed. The examination label belongs with type1, so both checks should compare against DataunitType.type1.

I will keep the shape of each branch as it is and change only the compared value. The two sites sit in separate code paths: one near line 171 and one inside the loop that collects NAMELISTID values. Both need the same fix, or the messages will differ between the paths. I still need to check that no other comparison against Measurement, Examination or Test remains in the project. A test should check that a parent of type type1 gets the "(試験名簿)" suffix on both paths, and that other types fall through to the other branch.